Building a relative path for a wav command under the table folder crashes when CPanelFileInfo.TblFolder has no backslash. This happens when the folder uses '/' separators, as it can outside Windows, or is a bare name. Both separators should be accepted, and a folder with no separator should still yield a backslash plus the last folder name, without throwing.

Right now the loop walks k back from the end of TblFolder until it finds a '\\'. Substring(k) then gives curDir, which starts with that backslash and ends with the last folder name. If TblFolder has no backslash, k drops below zero and the indexing throws. A path split with '/' hits the same failure. I'll have the loop break at either separator and also stop when k reaches -1. Then I build curDir as "\\" + Substring(k + 1), so it keeps its old form in every case, including when the scan ends at -1. A plain Path.GetFileName call is tempting, but it doesn't split on '\\' outside Windows, so I keep the manual scan.

The same scan appears in the other option-data class and in the command path builder, and those already carry the identical fix. A test should cover TblFolder with backslashes, with forward slashes, and with no separator. Each should give "\\" plus the last folder name. An empty TblFolder probably gives just "\\".